The Restore page for recovering autosaved work does not do its job yet. The restore command cannot bring the page up through the usual page-showing entry point. The page does not list the restore files waiting in the restore folder. Choosing files does not reopen them. Users who lose a session need to see each recoverable item with its name, how many files its autosave wrote, where it lives and when it was saved. They then need to reopen the chosen ones in their editors, one after another. Once an item has been recovered, it should stop being offered again.

Right now the page builds its controls and stores a selection. For each selected list item it keeps `getSubItem(TIME_COLUMN_INDEX)` in `selectedFileNames`, and `canEnableOk` only checks that this array is non-empty. The comment there says the stored key is the time column text, not a file name. That is useless for recovery, because the recovery step needs the restore file name. The list is also never filled from the restore folder. There is no method that opens queued restore files either. The restore command calls `showPage`, but the page has no `showPage` of its own, so it never reaches `showRestorePage`.

I will override `showPage` to delegate to `showRestorePage`, which keeps the command's call unchanged. For the list, I will read the files in `restoreFolder` that match `renvonixFileFilter`. I skip the current and parent directory entries, and any file the restore index does not know about. For each remaining file, I resolve a `RepositoryReference` from the index's target reference and remember it in `restoreFileTargetRVRMap`. I then add a row with these sub items in order: the item name, the index's affected-file count, the item reference, and the file's last-modified time.

After the time, I append the restore file name as one extra sub item with no visible column. I prefer this to changing the selection code. The existing read at `TIME_COLUMN_INDEX` should then return the file name as the key, and the comment needs correcting to say so. I still need to confirm that the constant and the `getSubItem` indexing really line up that way. If they don't, the key will silently be the time again.

Recovery goes through a queue, `listOfRvrsToBeRecovered`, indexed by `recoveryIndex` and bounded by `recoveryListCount`. Each call returns early once the index reaches the count. Otherwise it resolves the current version of the restore file's path and launches the editor through the `ClientShell` singleton, passing `recoverNext` as the callback so the next file opens when this one finishes. It then deletes that file's restore index entry, so the file is not offered again. Because the index entry is removed after `launchEditor` is called, a failure inside the launch leaves the entry in place. That is probably acceptable.

A test should check several things. The list holds exactly the indexed restore files, with "." and ".." and unindexed files left out. Each row's sub items appear in the order above, ending with the file name. Selecting rows fills `selectedFileNames` with file names rather than times. `openNextRvrInTheList` opens nothing once the queue is exhausted. Each opened file's index entry is removed.